In the failed-build UI test, the wait predicate works out the project's log file path again on every poll, once for the existence check and once more for the read. The path should be fixed once per test, so every poll checks and reads the same file.

Right now the polling lambda calls Setups.LogFile(project) up to twice on each pass, first inside File.Exists and then, when the file exists, inside File.ReadAllLines. The project is set up once, before the wait begins, so the path should not move. Still, I don't know what LogFile does inside; it may build the name from something that changes, like the time or the project state. If so, the check and the read could point at different files, or the path could shift between polls. Working it out once, right after Setups.Project(), and reusing that local keeps the two calls on one file and makes the lambda easier to read.

I could keep a single call but move it inside the lambda. That would still repeat the lookup on every poll, so I'd rather hoist it out. The rest stays the same: log starts as an empty array, and the predicate keeps returning false until the last line ends with "\tBuild failed". Other tests that call LogFile in a similar loop probably deserve the same fix and still need a look.